Shutting down the broker receiver is not reliable. Once the object has been disposed, an incoming request can still reach the message handler, which then tries to open a lifetime scope on a container that is already gone and throws. A reconfiguration that was waiting while disposal ran can also start a fresh receiver on a disposed object. After disposal, late messages should be turned away quietly and no receiver should be running, however shutdown and reconfiguration overlap. This matters for clean service stops and for avoiding crashes from an async void handler.

Right now Dispose tears down the broker receiver, nulls `_container`, and only then sets `_isDisposed`. During that whole sequence the flag still says the object is alive. `BrokerReceiver_RequestReceived` never checks the flag at all: it goes straight to `_container.BeginLifetimeScope()`, so a message that arrives late fails there. Because the handler is async void, that exception has no caller to catch it. The method that replaces the receiver holds `_lockBrokerReceiver`, but `DisposeBrokerReceiver` does not take that lock when Dispose calls it. A replacement already inside the lock can therefore overlap the teardown. A replacement that was waiting for the lock can go on to build a new receiver after Dispose has finished.

My plan is to raise `_isDisposed` before anything is torn down and to have the handler return at once when the flag is set. The message is then left unsettled rather than processed against a missing container. `DisposeBrokerReceiver` will take `_lockBrokerReceiver` itself. Monitor locks are re-entrant, so the replacement path, which already holds the lock and calls it, does not deadlock. In the replacement path, right after the old receiver is disposed, I re-check the flag and return, so a Dispose that ran while the call waited leaves no receiver behind. I could instead check `_container` for null in the handler, but the flag states the intent directly. The same pattern is being applied in the sibling broadcast receiver and the worker manager, so the classes stay consistent. The summary comments on Dispose and `DisposeBrokerReceiver` need updating to match.

Tests should cover three cases. Raising RequestReceived after Dispose must throw nothing and open no scope. A Dispose that runs while a replacement waits on the lock must end with a null `_brokerReceiver`. Calling `DisposeBrokerReceiver` twice must stay harmless.